When a counterparty field's display name (or type) contains an ampersand or another character that HTML encoding changes, such as "T&C", editing or deleting that field does not touch its entry in the saved report and search field lists. The update reports success, but the old entry stays in ReportCounterPartyFields and SearchCounterPartyFields. Users then see a stale label in report templates, or a deleted field that is still listed. Editing and deleting should update those lists for any display name or type, just as they already do for plain-text names.

The update and delete paths for counterparty fields keep the global field lists in step by string replacement. The update path matches one <Field> entry and swaps in the new values. The delete path matches it and replaces it with an empty string. Both build the text to find from HttpUtility.HtmlEncode(contractField.FieldName), or contractFieldsEntity.FieldName on delete. They then append fielddisplayname and fieldtype exactly as read. The replacement text encodes every value. XMLcontent is decoded once after the Replace and stored. The comments already admit that a mismatch leaves the text unchanged while result is still set to true.

The mismatch lies in the display name and the type. The stored list is probably prepared the same way as in the related contract-field code: the whole string is HtmlEncoded and only the angle brackets are turned back, so ampersands and quotes stay as entities in the text. That would fit the HtmlDecode that follows each Replace. fielddisplayname and fieldtype, though, are read as parsed element values, and XML parsing decodes entities. A stored "T&C" is therefore "T&amp;C" in the searched text but "T&C" in the variable. The search string never matches, so nothing is replaced or removed. The field name avoids this only because it is already wrapped in HtmlEncode.

My fix is to wrap fielddisplayname and fieldtype in HttpUtility.HtmlEncode in the match string, the same way FieldName is handled. This has to happen at all four call sites: update and delete, each for the report list and for the search list. The code also suggests rewriting the lists through the parsed XDocument instead of matching text. That would also fix the ordering and whitespace weakness the comments describe, but it changes how every entry is written back, and it is a larger change than this bug needs. Decoding XMLcontent before matching is not an option, because the encoded form is what keeps the text parseable.

Edge cases: for values with no special characters HtmlEncode changes nothing, so entries that match today still match. HtmlEncode also escapes quotes and apostrophes. Since the stored text went through the same HtmlEncode, both sides should now agree for those characters too. A value that literally contains an entity string such as "&amp;" should also line up: the stored text is encoded once, parsing decodes it once, and the match encodes it again. Both sides end up encoded the same number of times. The one-decode-at-the-end step is left as it is.

The same pattern exists elsewhere. The general contract-field update builds its match string from parsed fieldDisplayName and fieldType, and it needs the same encoding. Its comment about parsed values "still carrying their encoded form" is wrong and should say they come back decoded. Further down in that file, the entries whose match string also carries Description, DefaultField and ChoiceValues probably have the same problem, and I still need to check them.

Tests should cover the failing case directly. Add a counterparty field with display name "T&C", seed ReportCounterPartyFields with the matching entry, and update the field to display name "Terms". Then assert that the stored list contains <FieldDisplayName>Terms</FieldDisplayName>. A parallel test for a contract field named "R&D Cost" in ReportContractFields covers the general path. Tests for the delete path and for the search list would also help, asserting that the entry is actually gone.